Several things go wrong when a fight starts or runs. Code that sets up a fight cannot choose where the party gathers, because placement happens inside the start call, before it gets a chance. Enemies whose places the encounter sets itself are first snapped to the nearest grid cell, which fights the encounter's own placement. If a death animation never reports that it finished, the turn never advances and the game stalls. Picking the move skill drops into the skill-aiming flow, though moving is chosen on the grid. All four should behave correctly.

Right now StartCombat stores the encounter and side and then does all the setup in the same call. It resets NumRounds, MovedThisRound and the front-of-round list, registers units and places the party. The caller has no window between asking for a fight and the party being put down. So setting where the party gathers (CustomUnitGenerator.PlayerPosOverride) after the call is too late, and setting it before is probably awkward for the systems that start fights. I will keep mEncounter and StartCombatOnLeft set at once and move the rest into a coroutine that yields a single frame first. One catch: anything that reads NumRounds or the round lists right after StartCombat returns now sees old values for that frame. The coroutine also needs this component active. Both are worth checking at the call sites.

When a unit is registered and has no Cell, it gets the cell closest to its transform, and the enter-cell event fires. For enemies of an encounter with CustomEnemyPositions, that snap is wrong: the encounter hands out their cells once the fight has begun. So I skip the snap when playerNumber is 1, mEncounter is set and it has custom positions. That leaves unit.Cell null at this point. TriggerOnEnterCombatCellEvent must then only fire when there is a cell. Otherwise listeners get a null cell, and I would rather not make each of them guard against it. I still need to look at whether the placement that later gives these enemies their cells raises the enter event itself. If it does not, those enemies never get one.

In _goToNextTurn the loop waits while WaitingOnDeathAnim is true or any end-of-round blocks remain. WaitingOnDeathAnim is a public static that the death animation clears. If that callback is lost, because the object is destroyed or the animation is interrupted, the loop never ends. I will cap the death wait at three seconds in a constant. Time only counts down while the flag is set, so waiting on blocks does not eat into the budget. After the loop I clear the flag, so a stuck value cannot carry over to the next turn. End-of-round blocks still wait with no limit, because they stand for real game logic such as damage over time. Since the countdown uses Time.deltaTime, a time scale of zero would keep it from running out. That seems acceptable, since a paused game should not advance turns anyway.

For skill selection, after OnSelectedOnTaskBar the code goes into targeting unless it returned false or the state changed. The move skill probably returns true because it does want a destination. That destination is picked through the grid's own movement state, not the aiming path. So I add a check on CurrentSkillTypeClassification being MOVE to the early return. The ability stays queued through SetQueuedAbility, which is what the grid needs.

I considered reordering callers so they set the override before StartCombat. But the one-frame defer keeps every existing caller working without touching each one, and the doc comment will state the contract.

Tests should check these points. StartCombat leaves round state alone until a frame passes, and honours an override set just after the call. Custom-placed enemies are not snapped and fire no enter-cell event with a null cell. A stuck WaitingOnDeathAnim lets the turn advance after the cap and is cleared afterward. Selecting MoveSkill never enters targeting. The test fighters now carry the general skills, including MoveSkill, so the last case can be driven through them.